This register builder decodes examination link statuses, sickness modes, accompanying disease types, check-up statuses and prescription kinds through its own private enum classes. It also reads the speciality directory choice straight from a configuration field. The other builders are moving to one shared status enum and to the common EHR enums. This one needs to use the same shared definitions and the same configuration lookup for V015 versus V021. Otherwise the builders drift apart, and a change to a status or dictionary value has to be tracked in several places. The built SLUCH, USL and NAZ records must stay the same.

Today the builder compares `etl.Status.Value` against `ObjectControlClass` members. `Refusal` and `RefusalPreviously` keep `P_OTK` at 1 and produce a line with no diagnosis. `Empty` adds the "Медицинская услуга не выполнена." error and skips the link. `Execute` skips silently. `Done` and `ConductedElsewhere` are built from a visit, a diagnostics result or a procedure record. `ConductedElsewhere` falls back to `SchetBuilder.FillUsl` from the link itself and does not widen `DATE_1`/`DATE_2`. Further down, `SicknessModeClass`, `AccompanyingDiseasesTypeClass`, `CheckUpStatusExamClass` and `DoctorPrescriptionClass` drive `DS1_PR`, the DS2 flags and the NAZ fields. `Configuration.USL_CODE` picks which speciality lookup fills `NAZ_SP`.

The problem is duplication rather than wrong output. The sibling builders are moving to a single `ExaminationTypeLinkStatus` with members `Refused`, `Cancelled`, `NotPerformed`, `Skipped`, `Performed` and `PerformedEarlier`, and this file still has its own vocabulary for the same stored integers. I map each old member onto the shared one by meaning: Refusal to Refused, RefusalPreviously to Cancelled, Empty to NotPerformed, Execute to Skipped, Done to Performed, ConductedElsewhere to PerformedEarlier. The same goes for the disease dictionaries. Acute and Recrudescence become `enumSicknessNature.Acute` and `ExacerbationChronic`. Concomitant becomes `enumDiseaseType.Acompany`. The check-up statuses go to `enumCheckUpStatus`: New becomes `NoResult`, and the five confirmed variants become `ResultED1A`, `ResultED1B`, `ResultED2A`, `ResultED2B` and `DiagCrush`. The prescription kinds go to `PrescriptionOfOutcome_NAZR`: Consultation, ConsultationOtherMO, Examination, DayHospital, Hospitalization and Rehabilitation.

Several of these names do not obviously mean the same thing as the old ones. `NoResult` for a newly found disease and `Rehabilitation` for the former laboratory case are examples. So the mapping has to hold by integer value, not by label. Before trusting it I still need to check each pair against the enum definitions. The lookups `eh["SicknessMode", …]` and `eh["CheckUpStatus", …]` and the `switch (nazr)` cases only see the cast int. A mismatch would silently move cases between `d2d1ds` "1", "2" and "3", or route a prescription to the wrong `NAZ_*` field. I rename the constants instead of keeping local aliases because aliases would keep the drift this task is meant to end.

For the speciality directory I replace the direct `Configuration.USL_CODE` read with `Configuration.GetSpecialityClassifier()`. That way every builder goes through one accessor, and any defaulting or normalising of the setting lives in one place. The comparisons stay against "V015" and "V021". Any other value still leaves `NAZ_SP` empty, and the null checks on `po.NAZ_SP` and `po.NAZ_SP_V021` stay as they are. The `Examination`, `DayHospital`/`Hospitalization` and `Rehabilitation` branches still dereference `V029ResearchMethod`, `NAZ_PMP` and `NAZ_PK` without null checks. I am not changing that behaviour here.

The accessor and the shared enum members have to exist with these exact names. Other builders and files not covered here probably still reference `ObjectControlClass` and the other local classes. After this file moves, I need to look at whether those local enums can be deleted or still have users. The surrounding flow is unchanged. The `P_OTK` reset still runs before the NotPerformed and Skipped skips, and PerformedEarlier is still excluded from widening the date range.

A test should build one case for each link status and check the outcome. It should cover the resulting `P_OTK` on both the case and the line, the presence or absence of a line, the error text, and whether `DATE_1`/`DATE_2` move. It should also check `DS1_PR` for each sickness nature, `d1d2r` and `d2d1ds` for each check-up status on a concomitant disease with an ICD code, and which `NAZ_SP`, `NAZ_V`, `NAZ_PMP` or `NAZ_PK` field each prescription kind fills under both V015 and V021 settings. The outputs should match what the builder produced before.